When the device list changes while a meter is plugged in, but the meter the program is using is still among the connected devices, the program should stay connected: Import stays enabled and the connect picture stays shown. A later real unplug must still disconnect.

The plug/unplug test currently checks two things. After plugging in an empty meter, SetDate is enabled and pictureBoxConnect is visible. After unplugging, Import turns off. It never covers the case in between, where a device change arrives but the meter in use is still attached. That path goes through Main.checkDevice. I want to pin down that such a change counts as "still in use" and does not tear down the connected state. I still need to check how checkDevice matches the current meter against the list it is given.

For the test I build an array of nine blank DeviceInfo entries. I give the first one the serialNumber of DeviceInfoMng's UiDevInfo, which I read by reflection. The test then asserts that checkDevice returns true, and that Import stays enabled and pictureBoxConnect stays visible. The existing Unplug step runs afterwards and still has to disable everything, so the new case cannot hide a missed disconnect.